The main ribbon window's code still imports the NURBS library namespace, though the B-rep work it needs appears to go through other namespaces now. The window should build and start without that import, and the startup code should stay as readable as before.

The window imports both TeltaZo.SubdivisionLibrary and TeltaZo.NurbsLibrary. At startup it sets the UI callback with the fully qualified TeltaZo.SubdivisionLibrary.GlobalFramework.UICallback. The full qualification was probably there because the two imports made the short name GlobalFramework ambiguous. My plan is to drop the NurbsLibrary import and then write GlobalFramework.UICallback. The rest of startup stays as it is: GlobalLibrary.GlobalCallback keeps its full qualification, and the Gfx.ShowDebugWindowEvent hook is unchanged.

I could leave the full qualification in place, and that would be the conservative choice. The shorter form reads more cleanly once nothing else competes for the name. Before I commit to it, I need to check two things. First, that nothing in TeltaZo.Platform or in any remaining import also defines GlobalFramework. Second, that no other line in this file uses a type from TeltaZo.NurbsLibrary. The compiler will catch the second but not the first, since a GlobalFramework in TeltaZo.Platform would take precedence over the imported ones. A startup test should confirm that GlobalFramework.UICallback ends up holding a WPFUICallbackClass.